The merge and image-page tests leave two common inputs unchecked. A separated sheet has only been tested with an upright page placed scaled into a clip smaller than the page. Nothing checks a page that carries a quarter-turn /Rotate, although such pages arrive often and are the likeliest to land in the wrong place on separations. Images have only been tested with an orientation that turns them a quarter, never a half. The wanted outcome: a turned page's separations stand exactly where the composite sheet puts that page, and an upside-down TIFF becomes a page of the right size.

The separation check builds two sheets in the same loop, once composite and once separated. Each time it calls `CreateSheet(0, 0, 400, 500, separated)` and places page 1 of `src` through a half-scale matrix offset by 50, 50, into a 200 by 300 clip. That shows separations following a scaled and clipped page. But `src` is upright. The step where a page's /Rotate has to be folded into the placement is probably where separated and composite output would part ways, and no test reaches it.

I make a turned copy of the source in the test itself. A `PdfReader` on `src` gets a /Rotate of 90 put on pages 1 and 2, and a `PdfStamper` writes it to "turned.pdf". That is simpler than adding a helper or a fixture file, and it keeps the input next to the assertion that depends on it. Only page 1 is placed. Turning page 2 as well costs nothing and keeps the copy consistent.

I widen the clip to the full 400 by 500 sheet. Once the page is turned, its width and height trade places, so a clip sized for the upright page would cut it in a way that is hard to reason about. The point now is where the page lands, not how it is clipped. I keep the same half-scale matrix so the scaling stays covered, and I rewrite the comment to say a quarter-turned page placed scaled. Whatever compares the two sheets after the loop stays as it is. Both runs read the same turned file, so the composite result is still the reference.

For images, the TIFF with orientation 6 stays, renamed "quarter.tif" so it reads beside a new "half.tif" built by `MakeTiff` with orientation 3. I expect the half turn to keep 200 by 100 pixels at 100 dpi, so page 8 should measure "144x72", the same as the unturned pages. That is the edge a half turn tests: the rotation has to happen without the width and height being swapped, as they are for a quarter turn. The page-label list has to name both TIFFs in order. The `Assert.Equal(-1, …)` for a missing file still comes last.

The no-resolution JPEG and its "200x100" check go from this test. `MakeJpegWithoutResolution` is being replaced in the helpers by `MakeRestricted`, which other tests use for sources whose pages may not be imported. I still need to check whether a JPEG with no JFIF resolution is covered anywhere else before I let this go. Finally, the test should pin down three things: separated output for the turned page matches the composite sheet, page 8 is "144x72", and the labels read "quarter.tif" and "half.tif".